Several comments in the chart-in-grid sample are wrong. Some closing-brace markers name the wrong member: the Chart property ends with "//_theChart", and the WinChart property ends with "//_chart". One marker is misspelled as "ShowCHartInCell". The doc comments also give the UltraChart namespace incorrectly. These comments should match the real member names and the Infragistics.Win.UltraWinChart.UltraChart type, so readers are not misled.

I'm only changing comments, so the code does exactly the same thing before and after. The brace markers are wrong because they name the backing field (_theChart, _chart) instead of the property they close (Chart, WinChart). The ShowChartInCell marker has a capitalization typo. The ChartInfoEventArgs summary spells the product "Infranistics" and leaves out the "Win" segment of the namespace. The summary header above WinChart also says "_chart", so I'm changing that to WinChart as well. I'm leaving the "#endregion //_theChart" label alone, because region labels can reasonably name the field.

The same wrong namespace, Infragistics.UltraWinChart.UltraChart, appears in the ChartToLayout summary in another file. I'm correcting it there too so the two files read the same. I'm writing the full namespace path instead of a short "UltraChart", because the doc comments are meant to tell readers which assembly type to look for. No test is needed since nothing that compiles changes. Building the project is enough to confirm that no comment edit broke the code's syntax.